When the workshop screen brings in a mobile check-in for a scheduled appointment, it has no single lookup to tell whether that check-in was already imported, which vehicle it belongs to, and whether the appointment contact is still open. We want one read that answers all three. The caller can then refuse a second import or an import into a closed contact, and still handle a check-in that does not exist.

The check-in module already has lookups such as ObterNroCheckin, which finds the check-in of a contact or order. Nothing there reports the import state, the vehicle and the open state of the contact together. I am adding one query on MOB_CHECKIN, keyed by empresa, revenda and NRO_CHECKIN. It returns IMPORTADO, with 'N' when that column is empty, and VEICULO. A scalar subquery returns 'S' when OFI_ATENDIMENTO has a row for the given contact with SITUACAO 0, and 'N' otherwise. The result maps onto RetornoVeiculoImportadoCheckinModel through DbContext.Obter, with an optional transaction so it can run inside the caller's unit of work. When there is no check-in row the result is null, and callers must treat that case apart from "not imported".

Doing this in one round trip is cheaper than making separate calls to the check-in and attendance modules. The contact comes from the caller as contatoAgenda and is not read from the check-in. The subquery probably relies on one attendance row per empresa, revenda and contact, and that still needs a look. The Oficina controller is the likely caller and gets a using for the Mobile module. Tests should pin down the 'N' default for a null IMPORTADO, 'S' only when SITUACAO is 0, and a null result for an unknown check-in.